The repository classes in the banner management data layer are written in an old, verbose style. Locals are declared on one line and assigned a few lines later, and generic calls such as Find and FindOne spell out type arguments that the compiler can infer. This makes short methods longer and harder to scan than they need to be. The wanted outcome is a tidier, more idiomatic form across the repositories. Behaviour must stay exactly as it is, including the existing handling of SQL errors and validation messages.

In the impression repository, GetAllFromdnc_Impression declares factory and nullableIdentity up front, then assigns them later, one before the try and one inside it. It then calls Find<NullableIdentity> with the type written out. Add does the same with insertFactory. In the SqlException handler, the state 1 case declares string[] parts, leaves a blank line, and assigns it after a long comment. None of this is wrong. It is just noise, and the same pattern repeats across the advertiser and advertisement repositories and probably others.

I plan to merge each declaration with its first assignment and keep it in the same place: factory stays before the try and nullableIdentity stays inside it. Moving initialisation across the try boundary could change which exceptions get caught, so I avoid that. I will drop the explicit generic argument on Find and FindOne. It can be inferred from factory, an ISelectionFactory<NullableIdentity> or ISelectionFactory<int>, and from the matching last argument, so the compiler picks the same overload. For parts, I will keep the explanatory comment above the initialised declaration so its note about colons and IndexOutOfRangeException stays with the Split. I am not fixing that fragility here. This is a pure style pass.

Nothing else needs to change. A test should only confirm that results and exceptions are the same as before: GetAllFromdnc_Impression returns the same list, Add still inserts, and a state 1 SqlException still becomes a RepositoryValidationException carrying the mapped property name and reason.